The Zebra MC36 scanner integration has two faults. When another app holds the imager, TurnOn swallows the failure from enabling the scanner and still reports the scanner as turned on, so the app believes it can read labels when it cannot. Disposing the device also leaves its barcode manager connection open, so connections leak over repeated use. TurnOn should report off when the imager cannot be taken, and disposal should release the manager connection.

Right now TurnOn wraps the _scanner.Enable call in an empty catch and then sets _isTurnedOn to true regardless of the outcome. If another app holds the imager, Enable throws, the exception disappears, and IsTurnedOn becomes true even though nothing will scan. I'll catch the exception, log it with Log.Write, and return before _isTurnedOn is set. That way the state stays honest, and a later TurnOn can try again once the imager is free. Logging matters here because this failure otherwise leaves no trace. Dispose currently calls only DeInitScanner and base.Dispose(). I'll add _barcodeManager.Dispose() there so the manager's connection is released as well. I still need to check that nothing uses the manager after DeInitScanner.

The tests need fake support first. The fake imager needs a flag that makes Enable fail as if another app held it. The fake BarcodeManager needs a connection counter, and test setup must reset the flag so tests stay independent. In the trigger test, I disable the imager, set the flag, call TurnOn, and assert IsTurnedOn is false. Then I clear the flag and check that a second TurnOn reads a label normally. In the home-key test, I record BarcodeManager.Connections before taking the scanner and assert the count is back to that value after the scanner is released. That pins down that release actually closes the connection.